The invoice and credit-note status sets have been redefined across the project. Invoices now move through Draft, Open, Processed, PartialPaid, Recurring, Canceled and Closed, and credit notes through Draft, Approved, Received, Canceled and Closed. The outstanding-documents service still filters on the old members such as Outstanding, Pending and Disputed. Its collection, query and related-credit-note lists therefore no longer match the new workflow. The list should show only invoices that still carry a balance (Open, Processed, PartialPaid) and credit notes that are Approved or Received. That keeps customer statements and receipt allocation correct.

This service builds lists of documents a customer still owes or is owed. GetCollection and Query each build an invoice filter and a credit-note filter as query strings. The invoice filter is an exclusion built with DocumentStatusQuery.GenerateNot over Open, Outstanding, Pending and Disputed. The credit-note filter is an inclusion of Open and Outstanding. Separately, each invoice item gets its linked credit notes attached as Relateds. In the first listing method those are the Open or Outstanding notes. In the per-invoice mapping inside GetCollection and Query they are only the Open ones.

Those enum members belong to the old status scheme. In the new scheme, Open means a live invoice and Outstanding, Pending and Disputed no longer mean anything. An exclusion list is also fragile: any new status, such as Draft or Canceled, would leak into an outstanding list. So I switch the invoice filter to a positive inclusion of Open, Processed and PartialPaid, the statuses where money is still due. Credit notes become Approved or Received. That matches what the aging and balance code elsewhere now uses, and the credit-note list screen, where Approved is the normal "open" view.

One detail matters because of how the string is assembled. The existing comment says each extra filter is prepended with a trailing AND so the status clause stays last. Generate with several statuses probably joins them with OR, which the archive predicate for credit notes suggests. Without grouping, "X AND a OR b OR c" would bind wrongly, so the extra filter would apply to only one status. I wrap both status clauses in parentheses. The old GenerateNot output was probably AND-joined and did not need this, which is why the grouping is new. I should still check what Generate actually emits to confirm.

For Relateds I keep the existing split and map it onto the new names. The first listing takes Approved or Received, where it used to take Open or Outstanding. The per-invoice mappings in GetCollection and Query take Approved only, where they used to take Open only. Whether those mappings should also include Received is a separate question worth a look, but it is not part of this change. The comment above the first Relateds line still talks about "open and outstanding" notes and probably wants rewording. Other services, the application screens and the aging report are being moved to the same names alongside this. Anything else that still references removed members will need a look.

Tests should cover several things:
- Draft, Canceled, Closed and Recurring invoices are excluded from both GetCollection and Query.
- Open, Processed and PartialPaid invoices are included.
- Only Approved and Received credit notes appear.
- When a "query" parameter or other extra filter is present, the combined predicate still restricts every status, not just the first OR term. This is the regression the parentheses guard against.
- An invoice's Relateds hold the expected notes, already negated, for each listing path.